Saving the print formats (rows of PARSTAG) quietly drops values. Before each save the code asks the database catalog which columns parstag has and writes only the DataTable columns whose lower-case name is in that list. Any column the lookup misses is skipped without a word: its edits are lost, and a lookup that finds nothing leaves nothing to write. Every column of the table should be saved, with deletes, updates and inserts still in one transaction and rows still found by their original key.

Today SalvaParstag opens a connection and calls ColonneTabella, which reads information_schema.columns for "parstag" in current_schema(). It then keeps only the DataTable columns whose lower-cased name is in that list. The column names, the @pN placeholders and the SET clause are all built from that filtered list. The filter is fragile. If the table sits outside current_schema(), or a catalog name differs from the lower-cased DataColumn name, the column is silently left out. If the lookup returns nothing, the insert and update text has no columns in it at all. It also costs an extra catalog query on every save.

I am dropping the filter and writing every column of dt, still quoted and lower-cased as before. dt is PARSTAG's own rows, so its columns should be the table's columns. A mismatch should now show up as a database error instead of lost data. Once SalvaParstag stops calling ColonneTabella, nothing else probably uses it, so I can delete it. That still needs a check across the project. Quota stays.

The edge case is a caller that adds helper or computed columns to the DataTable before saving. Those columns would now go into the INSERT/UPDATE and fail. I need to check how dt is filled and whether the form adds columns to it. A test should save a changed row through SalvaParstag and read every column back, so that no column is dropped. It should also cover an insert and a delete in the same save.